The test helper that launches the game with a prepared settings file cannot pass extra command-line arguments to the game. Tests that need both a seeded settings file and specific launch arguments have no clean way to set that up. The helper should accept optional arguments and pass them through.

Right now the helper `Run(cfg, script, frames, out game)` makes a fresh game folder with `Launch.NewGameDir()`. It writes `cfg` into `MimesisVR.cfg` under `Dir(game)`, then calls `Launch.Run(script, frames, game)`. Nothing lets a caller add launch arguments. A test that needs a starting settings file and particular command-line flags would have to copy this setup by hand. Copying it risks drift from how the other settings tests write the file.

I'll add an optional `string[] args = null` parameter after the `out game` parameter and pass it straight to `Launch.Run`. Making it optional keeps every current caller compiling and working as it does now. This relies on `Launch.Run` accepting a nullable args array in that position. I still need to check that it does, and change it if it doesn't. A test should pin down that a run with seeded settings and given arguments sees both. It should also pin down that a null `args` behaves the same as before.